The shared static helpers for scoring, zone decoding, way positions and easing are now reached under a different class name, but the gas-train mission script and many other scripts still call them through MathUtil. Every call site needs to point at the current helper class so the project builds and the gas-train valve, tower and train-explosion scores are still awarded exactly as before.

In the gas-train script, MathUtil.add_cur_score is called in three places. It passes "train_gaz_switch_off" when the valve is taken, "bang_train_tower" when the explosion clears a part_tower's active child, and "bang_train_gaz" when the train itself blows up. Other mission and utility scripts use the same class for decod, cod, way_V3_by_X, bbike, Berp01 and Sinerp. Since the helpers now sit under quavevan, these MathUtil references probably no longer resolve, or at least no longer point at the maintained code. I will retarget each call to quavevan and leave the method names, arguments and score keys alone. I could keep a thin MathUtil that forwards to the new class. I am not doing that, because it would leave two names for the same helpers and hide stale call sites.

The same edit is needed in mt06_bonus, mt07_lava, mt05_base, mt08_duel, mt04_race, temp_progress_stat, air_box_2, walls_crash, z_way_hero_detector and any further callers. A search for leftover MathUtil references still needs doing. The checks are that the project compiles with no remaining MathUtil uses, and that in the gas-train mission the three score keys still fire at the same moments with the same strings.